The document-management page that picks a finalized manifest and decides which document types the driver may send is hard to read. Several local names say the opposite of what they hold. The list of finalized manifests is called "no finalizados". A list of pending deliveries is named like a yes/no flag. A few throwaway intermediate variables and a no-op projection add noise. This misleads anyone changing the delivery-blocking rules. I want the names to match their contents and the clutter gone, with the page behaving exactly as it does today. Similar naming fixes are going into other views at the same time.

The picker-focus handler loads manifests from `FormularioDinamicoService.SeleccionarManifiestosFinalizadosPorConductor`. It stores them in `listManifiestosNoFinalizados`, and the service instance is `formulariobLL`, while the next method down spells it `formularioBLL`. The variable name contradicts the method it comes from. The instance name is inconsistent within the same file. Both are pure renames with no effect on what reaches `pickerManifiestoFinalizado.ItemsSource`.

The more important one is `tieneEntregaPendientes`. It reads as a boolean ("has pending deliveries"), but it is a `List<RemesasPorNumeroTransporte>`. It is filled with the deliveries of the selected manifest whose `NumeroRemesa` does not appear among the already-sent "Entrega" documents. Later code checks its `Count` and, in one branch, reads `[0].NumeroRemesa`. A reader who sees `tieneEntregaPendientes[0]` has to stop and work out that it is a collection. I'm renaming it to `entregasPendientes` everywhere it appears: the declaration, the assignment inside the loop, the count check that builds `removerEntrega`, the first `if` that rebuilds `pickerTipoDocumento`, the `else if`, and the comparison against `td.NumeroEntrega`. Missing any one would not compile, so the compiler will catch an incomplete rename.

Alongside that there is some dead weight to drop. `lista.Entrega.Select(f => f).ToList()` is an identity projection, and `ToList()` alone produces the same new list. `listLlevaEntrega` is allocated as an empty list, immediately overwritten with a `Where(...).ToList()`, and then only copied into `removerEntrega`. Assigning the query result straight to `removerEntrega` does the same thing without the extra allocation. Further down, `listaEntregas` is declared on one line and assigned `l.Entrega` on the next. Merging those is equivalent, and it still aliases the same list rather than copying it, so any removals done through it keep affecting `l.Entrega` as before.

I considered going further and restructuring the nested loops or turning the pending-deliveries check into a real boolean. That would change the shape of the logic. The `else if` branch still needs the first pending entry's `NumeroRemesa`, so a plain flag would not be enough. Keeping it a list with an accurate name is the smallest change that removes the confusion. I'm leaving conditions, ordering and picker population untouched so this stays a reviewable rename-only pass.

The edge cases to keep in mind are the ones the current flow already has. When no "Entrega" documents have been sent, `listaRemesas` is empty, the assignment is skipped, and `entregasPendientes` stays the empty list it was initialised with, exactly as `tieneEntregaPendientes` did. When the manifest has one delivery or fewer, the `lista.Entrega.Count > 1` guard skips the block entirely, and that is unchanged too. The same kind of cleanup is happening in sibling views: popups, Docuware consultation, logistics ratings. Those should be checked for consistent naming, but they don't interact with this file's logic.

Since behaviour should be identical, what a test or manual check needs to pin down is the document-type picker outcome for a few manifest states. The first is a manifest with multiple deliveries where some "Entrega" documents were already sent: only the pending one should be allowed. The second is one where all deliveries are sent: other document types unlock per the existing rules. The third is one with no sent documents. In each case `removerEntrega` and the picker items should match what the page produced before the rename.